The sheet metal unfold command has no tests for three behaviours that users depend on. The first is managing named presets, which covers saving, overwriting, loading and deleting. The second is merging identical parts into one flat pattern that carries its quantity in the sheet note. The third is the spread output mode, which should produce only cut lines and marks and leave out dimensions, notes and the drawing frame. Regression tests are wanted so that later edits to the command cannot quietly break any of these.

The test class already covers other commands through a few helpers. Host.NewDoc gives a fresh document. Settings and Fresh seed the settings file for each command. Run drives the entry point with scripted answers, and OnLayer and TextsOn inspect the result. I can build on the same pattern for SheetMetalUnfold and call Acute.Cmd.SheetMetalUnfold.Entry.Run with scripted inputs. The input codes such as "6,6,8,7", "1" and "5" are the menu choices the command probably expects, and I still need to check them against its prompt order.

For presets, the file lives under AcuteIni.FolderOf("AcuteSheetPresets") as Thin.txt. I delete it first so a leftover file can't mask a failure. Then I seed presetName=Thin and run the save, save again, load and delete actions. I assert that each Chinese status message appears in the output, and that the file is gone at the end. The second save must report an overwrite, not a fresh save, which is the edge case worth pinning.

For merging, I turn on mergeSame=1, draw two identical 100×50×30 boxes, and select both. The test then expects exactly one flat on layer "0" and the note layer "图纸说明" to contain "数量：2". For the spread mode, I start from fresh settings with a single box. I skip the first object, which is the source box, and collect the distinct layer paths of everything else. The set must equal exactly "0", "打标图层", "折弯线-下折" and "注释点", with both sides sorted so the order can't matter. That pins down that no dimension, note or frame layers appear. No production code changes; this is test coverage only.